Detaching an event handler from this COM event wrapper throws a NullReferenceException when no handler was ever attached, because the sink list is still unset. Removing a handler that was never added should quietly do nothing, like ordinary .NET event removal.

Each event's remove accessor takes a lock on this object, reads m_aEventSinkHelpers.Count and walks the list to find the sink helper matching the delegate. The list is probably created lazily, only when a handler is first added, so calling remove before any add reaches Count on a null reference and throws. That hits cleanup code that unsubscribes unconditionally, for example during dispose.

The fix I'm choosing is to return early inside the lock when m_aEventSinkHelpers is null, in every remove accessor of this kind. That makes removal a no-op when nothing is attached. Creating the list eagerly in the constructor would also work, but it changes construction and possibly the connection-point setup, while the guard stays local to each accessor. Because the check sits under the lock, it is consistent with a concurrent add. Other event wrappers elsewhere probably share this pattern and need the same guard. A test should remove a handler on a fresh instance and expect no exception. A second test should add and then remove a handler and check that it is still detached.